An enemy's shot travels along the direction it faced before it turned toward its target. The first shot after the player moves therefore misses, and only the next shot lands. Each shot should hit the target the enemy is aiming at right then.

In Enemy_Fire.Shoot, Forw is read from Origin's forward direction before the enemy turns. The turn comes from transform.LookAt toward the player, or from the companion-or-player choice when Companion is set. The ray therefore follows the enemy's previous facing, and a comment states this on purpose. The fix is to read Forw only after the LookAt branches run, so the shot and the facing agree. Keeping the early read and correcting it afterward would add nothing, because the facing after the turn is exactly the direction wanted. The companion branch also turns before the direction is read, so it should gain the same behaviour with no special handling.

The existing WorldTests case records the old behaviour. There, the first Shoot after MoveTo(Player, 5) shows the muzzle but puts no bullet on the player, and it asserts that the facing x is 1. Only a second Shoot plays the sound and produces the bullet. I'm renaming that test and collapsing it so that a single Shoot turns on the muzzle and plays the sound. It should also yield exactly one bullet, at x 4.5 on the player.